The global permission actions are being consolidated into a smaller set of names, and the organization admin endpoints in this portal controller still check GloballyManageOrganizations. These endpoints are the fake-cloud setup, B2C user migration, B2C user export and clearing model process artifacts for every organization. Once the old name goes away, the controller will not build, and the endpoints would be gated on a permission that no longer matches what administrators are granted. They should require the consolidated organization-management permission, and the existing ordering of their checks should not change.

Every action in this controller starts, or in the export's case starts its callback, with security.EnsureCanPerform(GlobalPermissionAction.GloballyManageOrganizations, userProvider.User). The permission vocabulary is being flattened. Elsewhere, GloballyViewOrganizations becomes ManageOrganizations, System becomes ConfigureSiteSettings, and ManageGlobalSecurity becomes ManageSecurity. So the "Globally" variant used here probably no longer exists, and its counterpart is ManageOrganizations. I map each call to it one for one.

I considered adding a helper such as EnsureCanManageOrganizations to remove the four repeated calls. I am keeping the calls inline instead. The comments here depend on where each check sits. In the setup action, the permission check comes before the FakeCloudMode and locality checks, so a caller without permission learns nothing about the configuration. MigrateB2CUsers checks first and then runs with no cancellation. The export checks inside downloadNotifier.NotifyAfter, so a denial is also reported through the notifier. ClearModelProcessArtifacts checks once before looping over organizations.AllOrganizations. Keeping each call where it is keeps all of that unchanged. While I'm in the file, I'm also dropping the usings for CoreApi, CustomerSystem.Support, LabsSystem.ExtensionPoints and Serialization. Nothing here appears to use them, and the build will confirm it.

One thing still needs a look. Some roles may have been granted the old global permission, and I need to check how they are mapped to ManageOrganizations. If that mapping is missing, the change would quietly lock out administrators who can use these endpoints today. Tests should cover the following. A user without ManageOrganizations gets an exception from the setup action even when FakeCloudMode is off, which shows the permission check runs first. The export with such a user triggers the notifier and produces no result. ClearModelProcessArtifacts called without permission touches no organization. A user holding ManageOrganizations gets through each of these checks.